When the service accepts the resume request but never answers, the resume command should report "unavailable" with exit code 2. That is what it does when the pipe cannot be reached. Today the 15-second limit lapses and the resulting cancellation escapes as an unhandled error.

AdminPipeClient links the caller's token into a source and calls CancelAfter with 15 seconds. This gives the service time for its password check once the request is sent. When that limit fires, the awaited reads throw OperationCanceledException, or its subclass TaskCanceledException, and not IOException or TimeoutException. ResumeCommand's catch filter only lists IOException, TimeoutException and UnauthorizedAccessException, so a silent service surfaces as a crash and not as "unavailable".

The smallest fix is to add OperationCanceledException to that filter. I prefer that to translating the cancellation into a TimeoutException inside the client, because the command already owns the mapping to exit code 2. It also means a cancellation from the caller's own token reports "unavailable" too, which seems acceptable for a CLI. I'll update the comment beside CancelAfter so it states the outcome.

A test should use a channel whose ResumeAsync throws OperationCanceledException and check that the output is "unavailable" and the return value is 2.